Several helpers in the shared drawing and colour code have misspelled names. `Commons.CretaeChgColor`, `Commons.CretaeChgBrush` and `DrawInfo.SetGraphicsResouce` are called from many screens: the snapshot grid, quote panels, the spread (saya) grid and others. The typos make the helpers hard to search for, look sloppy in review, and carry over into comments that refer to them. The helpers should have correctly spelled names everywhere they are called, and their behaviour should not change at all.

In this file the CHG case of the cell colour switch calls `Commons.CretaeChgColor` with the row's sett, close, psett and pclose and two false flags. Cell drawing passes the font and colours to `di.SetGraphicsResouce`. Both names are misspelled. Other files call the same helpers, and `CretaeChgBrush` as well, from quote and detail screens. One comment also repeats the wrong spelling. This is a rename only, so I keep every argument and its order exactly as it is. That includes the duplicated value pairs in the volume and saya calls and the true/true flags used for precomputed chg values. Only the names change.

I could leave the old names as forwarding wrappers instead of renaming outright. That would keep callers I don't know about compiling. But every call site lives in this project, so I will rename the declarations in `Commons` and `DrawInfo` and update all callers together. I also fix the comment that mentions `CretaeChgBrush`. After that, I still need to search the whole solution for any remaining `Cretae` or `Resouce` occurrences, including designer files and reflection-style string references, if there are any. The compiler is the main check, because any missed caller will fail to build. A quick visual pass over the snapshot CHG column and the reverse-draw cells should confirm the colours are unchanged.